The client engine classes that call the gateway disagree about which stored-procedure variant a sequence number selects. Some send "0" as the first variant, others send "1", so the same number can reach a different server routine depending on the table. Each method's result also starts out as a failure, so a call that never got an answer looks the same as one the server rejected. I want every engine class to map sequence 0 through 9 to the same function identifiers, and I want callers to be able to tell "no result yet" apart from a real failure.

In this engine class every gateway method builds a `MessageObject` for `Tb_OrganSmsChannel` and declares a local `EnumRequestResult result` that starts at `EnumRequestResult.Fail`. The select-all and select-list methods then switch on a sequence number from 0 to 9. They set `msg1.FunctionId` to `SelectAll0` through `SelectAll9`, or to `SelectList0` through `SelectList9`, with the digit matching the case label. Other engine classes use the same switch but are off by one: case 0 sends `SelectAll1` and case 9 sends `SelectAll10`. So one `storSeq` value means two different server routines depending on which class a caller uses.

The cause is that `EnumFunctionId` has no single naming scheme for these variants. I am settling on one set of members: a plain `SelectAll` and `SelectList` for the base variant at sequence 0, then `SelectAll_1` through `SelectAll_9` and `SelectList_1` through `SelectList_9` for the rest. In this class the digit already matches the case label, so the work is only a rename. In the off-by-one classes the same scheme moves every case down by one, which is what actually brings them into line. The old members are probably dropped or renamed in the enum itself, so every engine class has to move together or the build breaks. I still need to search the whole project for any other `SelectAllN` or `SelectListN` references.

I could have kept the digit-suffixed names and only fixed the off-by-one classes. But then `SelectAll0` would sit beside the unsuffixed names the server side probably expects. An underscore suffix also reads as "variant n of the base call", not as a separate operation, and that helps when the server maps function ids to routines. That server-side mapping still needs a look, so that `SelectAll` there means what sequence 0 means here.

For the result, I am starting every method at `EnumRequestResult.None` instead of `Fail`. With `Fail` as the default, a method that throws, or gets a reply without a result, reports exactly what a real server failure reports. `None` keeps "nothing happened" separate. The same change applies to `GetDataSet`, `GetSingleObject`, `Save`, `SaveList`, `Delete` and `Update`, so the class behaves the same throughout. `None` must exist in `EnumRequestResult`, and I need to check the code that reads `result` later in each method. Any check written as "not Success" keeps its current meaning, but a check written as "equals Fail" would now miss the not-set case, so those need reviewing. The comment on the `GetDataSet` method still says the result starts as Fail, and it should be brought in line.

Edge cases: sequence 0 now goes to the base routine everywhere, including in the off-by-one classes. Any caller there that relied on 0 reaching what used to be `SelectAll1` will get the base routine instead. I need to check call sites that pass a hard-coded `storSeq` to make sure their intent survives the shift. Paging fields such as `PageIndex` on the list methods are untouched.

Tests should pin down, for each engine class, that sequence 0 produces `SelectAll` or `SelectList` and that sequences 1 through 9 produce the matching underscore member, with no off-by-one left in any class. A second set should show that a method that never receives a gateway result reports `None`, not `Fail`, and that a real failure response still comes through as `Fail`.